Every caller that reads a code from AthleticEventMap.GetValue(...) first casts the result to GenericCodeValue before using .Code. The casts add noise across the code and the tests. We want these call sites to read the code directly, with behaviour left exactly as it is.

In this file, the SQL_SELa703 parameters set SYUMOKUKUBUN_KON by casting AthleticEventMap.GetValue("Mixed") to GenericCodeValue and then reading .Code. The same pattern appears at other call sites with "JumpOfLength", "Throwing" and "TrackInWindy". Code elsewhere already calls AthleticEventMap.GetValue(6).Category.Id and passes a GetValue result to Assert.Contains against GetValuesOfCategory without any cast. That suggests GetValue's return type is, or is becoming, one that exposes Code directly, so the cast adds nothing. I still need to confirm the return type compiles without it.

The fix is to remove the cast at each call site rather than add a helper such as a GetCode method. The value read and the query parameter stay the same. I'm also dropping an unneeded ComboBox cast in a test, since OfType<ComboBox>() already returns that type. The existing test asserting that TrackInWindy has code 1 should still pass without the cast, which shows the codes are the same without the cast.